The tool's command names don't line up with the device protocol's naming convention: some are plain (LED_CONTROL, START_UPDATE) and some use GET. I want every command named in the protocol's SET/REQ/RES/ACK/NACK style so the app and the firmware documentation agree and readers can tell packet direction at a glance.

Today DlgLed builds one packet and tags it with NetCommand.LED_CONTROL before sending it to the receiver chosen in the main window. The other dialogs work the same way but use TEMPERATURE_GET, START_UPDATE, BINARY_DATA and END_UPDATE. I'm reorganising NetCommand so every write ends in _SET and every query ends in _REQ/_RES. The enum documents that each *_ACK is its *_SET + 1 and each *_NACK its *_SET + 2. LED now appears as LED_SET = 0x2060. It has no ACK or NACK entries, so this dialog still only sends and waits for nothing. I'm not keeping LED_CONTROL as an alias, because two names for one value would defeat the point of the cleanup.

The numeric value on the wire needs checking against the old LED_CONTROL value. If they match, the device behaves as before. If they don't, firmware compatibility has to be considered. The fix itself is a rename in this dialog, in its summary comment, and at every other sender of a renamed command. The compiler will catch any reference I miss. A test should open DlgLed, send it, and check that the outgoing frame's command field is 0x2060. Invalid tick text should still send nothing.